Tidy up the network helper code so that it reads clearly. The two download paths keep the server's Last-Modified value in a variable called `stat`, which says nothing about what it holds. The interface filter also has a redundant cast on the adapter speed check. Behaviour should stay exactly the same. The point is that the next person to touch the code can follow it without guessing.

In both download routines, after the file arrives, the code reads the "Last-Modified" response header from `Client.ResponseHeaders` into a local named `stat`. It then parses that with `DateTime.TryParse` using `DateTimeStyles.AdjustToUniversal` and, on success, applies the result with `File.SetLastWriteTimeUtc`. The name suggests a file stat structure rather than a header string, so I'm renaming it to `lastModified` in both places. Each is a separate method-local, so there is no clash. I considered pulling the shared read-parse-set sequence into a helper. I'm leaving that out because the goal here is a pure naming cleanup, and the two call sites differ in which file name they stamp.

In the network-interface filter, `(long)n.Speed >= 0L` casts `NetworkInterface.Speed`, which is already a `long`, so the cast does nothing. Dropping it leaves the comparison identical, including the edge case where some adapters report a negative or invalid speed. Nothing else needs to change, and no new behaviour needs tests. The existing checks should still show that the file timestamps are set from the header and that interfaces are filtered the same way.